Components' lifecycle hooks (OnLoadConfiguration, OnAcquireServices, OnStart, OnStop, OnReleaseServices) are publicly callable. Outside code can skip the public run control steps that record the configuration storage and integrator first. The hooks should be reachable only through those steps, across every component.

In the sphere calculations manager, the five On... hooks are declared public override. Each keeps [return: MarshalAs(UnmanagedType.U1)] and returns a bool. OnStart, OnStop and OnReleaseServices just return true. OnAcquireServices checks _warningMsg, and OnLoadConfiguration checks _listOfSpheres. The shared base the components derive from, probably the parameter-provider component, now declares these hooks protected virtual. Its public LoadConfiguration and AcquireServices set ConfigStg or Integrator and then delegate, while Start, Stop and ReleaseServices delegate without setting either. ReleaseServices clears Integrator only after OnReleaseServices. C# does not let an override change accessibility, so each override must become protected. Keeping them public would not compile.

I only change the access modifier and keep the bodies and attributes as they are. The WBT filter manager needs the same edit, and probably every other derived component does too. Any caller that invokes an On... hook directly still needs a look and should move to the public step. A test should check that Start and AcquireServices on this component return what the hooks return. It should also check that the integrator is set before OnAcquireServices runs.